Components that broadcast an (int, bool) state change each expose their own subscribe/unsubscribe names. Examples are AddTooltipHandler on PlayerTargetTooltip, AddStateChangedListener on DelayedTargetHandler, and SubscribeStateChanged on IFrameworkLifecycle. Callers have to remember a different verb for each one. The wanted outcome is one shared pair of names, SubscribeVisibility and UnsubscribeVisibility, used everywhere. A stray CubeFaceData class also sits oddly in this file and should leave it.

PlayerTargetTooltip exposes AddTooltipHandler and RemoveTooltipHandler. They add and remove an Action<int, bool> on onCombatStateChanged. The parameter is named onHealthChanged, which is unclear given what the methods do. DelayedTargetHandler does the same job under other names, and IFrameworkLifecycle declares yet another pair. I am renaming PlayerTargetTooltip's pair to SubscribeVisibility and UnsubscribeVisibility so it matches the interface's new names. Behaviour stays the same: the methods still append and remove on onCombatStateChanged. Removal still needs the same delegate instance that was subscribed. I am keeping the delegate field as it is so the change stays a pure rename.

Renaming a public method breaks existing callers of AddTooltipHandler and RemoveTooltipHandler. I still need to find and update them across the project, along with callers of the other renamed pairs. The interface keeps some alias defaults that forward to the new names, which softens this at that level.

CubeFaceData is a data holder with no link to tooltips. I am removing it from this file. It probably needs to exist elsewhere if anything still uses it, so I still need to check where it lives afterwards.

A test should subscribe a handler and check that it fires on a combat-state change. It should then unsubscribe the same instance and check that the handler no longer fires.